The manager test for updating web.config only checks that the right keys land in the file. It never proves the site actually works with them. I want the test to run the configured site and log in as web user E1. Login should reach the main page and record E1 as online, so a config that looks right but breaks login gets caught.

Right now UpdateWebConfig_WritesTheSiteKeysForTheChosenDatabase copies only 001_GALNOREX/src/web.config into a fresh folder. It then lets the manager write its keys and reads the XML back. It asserts that Password is no longer "YOUR_DB_PASSWORD", that ProdCode is not empty and that the sessionState timeout is "30". Those checks say nothing about whether the site's own login accepts the values. With no registration the manager writes evaluation settings, and the site should still let E1 in. A lone web.config cannot run, so the folder has to hold the whole site: its pages, web.config and the built bin/. I'll copy the source tree with a CopySite helper that skips obj/, since that holds build leftovers the site doesn't need.

To serve the site, I'll drive a site.sh script beside src with "start <site> <port> <run folder>". It prints the URL, and the matching "stop" goes in a Finally so a failed assertion doesn't leave a server running. FreePort picks a free loopback port. There is a small window where another process could take that port before start, which I accept. A browser-like WebLogin client keeps cookies and posts the hidden form fields back. It uses a long timeout, since the first request probably compiles pages. The test should pin two things: the final URL ends in /wbFrmMain.aspx, and BQUsers has exactly one row for E1.